In the street game the goat can't really be played. No joystick input moves or turns it. There is no way to headbutt, grab, throw or eat the people and the dog. The on-screen buttons for these actions are also missing. Mission goals such as killing a hippy or eating an animal can't be reached through normal play. The Suburb scene should give the goat working movement and the HeadButt, Grab, Throw and Eat buttons.

Today Suburb adds Control and ObjectPhysics to the goat without keeping any reference to them. The canvas gets only the CompleteMission and Restart buttons, and the win panel gets NextLevel, so the new actions have no way in. Control now reads the joystick in FixedUpdate, and it gains HeadButt and PersonInReach. ObjectPhysics gains Grab, Throw and Eat. All of them need a trigger in the scene. So I keep the two components as locals, control and hands, and wire NewButton("HeadButt", "Grab", "Throw", "Eat") to their methods. I add them next to the existing buttons, after main has been set up. The button names matter because the tests and the demo program click them by name.

I also set speed 6, turnSpeed 120, damage 5 and reach 1 explicitly in the scene. They match the field defaults, but the tuning stays visible where the goat is built, which I prefer to relying on defaults silently. The tests should pin down a few things. The joystick should steer the goat into a pickup. Two headbutts should kill a hippy and count it. Grabbing should carry a person over the goat's head, and throwing should land it ahead. Eating a grabbed dog should count as an eaten animal. I also fix the doc comment to say "levels 0 to 30" rather than "31 levels".